The SDSNB user controls in the client don't compile cleanly. Several files import namespaces that don't resolve or aren't needed, such as the SDSNB Class namespace, ServiceCommon.Forms, ServiceCommon.UIBase, WindowsStatus and MultiLanguage. The project needs to build, with no dead imports and no change in behaviour.

This user control sits in Mibeto.KJPT.Client.SDSNB.UserControls. Its header pulls in Mibeto.KJPT.Client.SDSNB.Class, ServiceCommon.Forms, ServiceCommon.UIBase, WindowsStatus and a bare MultiLanguage namespace. The code here probably uses none of them, and some likely don't resolve in this project at all, which breaks the build. What it does need stays: the AnnualIncomeTax windows, Commons, the MibetoService proxy, ClientBLL, Win32, WPF and NPOI. So the fix is to drop the unused usings and not to add project references to satisfy them.

The same cleanup has to happen in the sibling partial classes of UCAnnualIncomeTaxs and in the other user controls. A few need more than a removed line. dsAnnualIncomeTax is a type, so it needs using static. Some fields nothing reads, like ReorgWindow and dTemplate, can go. The missing DecimalSexBox and dsSDSFZJG types need minimal definitions. The real test is that the solution compiles and the print and export paths still run.